With single-core wiring, when a segment of a line has its wires drawn in both directions (some reversed, some copied), the calculation should write the PE cross-section ("GS_Сечение PE") on exactly one wire per segment, the first one. Otherwise the cable schedule counts extra PE conductors.

The calculation probably decides which wire on a segment carries PE by grouping wires that share a start and end point. A wire drawn the other way round, such as 511 against 501 or 512 against 502, then likely lands in its own group and gets a PE value too. The same can happen for copies of those wires. The fix is to match segments regardless of drawing direction, so the direction-agnostic group sees one first wire. I prefer that to special-casing reversed wires after the fact, which would keep the grouping wrong for any later per-segment logic. The exact grouping code still needs a look.

The test uses the pswires.json fixture. It sets the first row of dataGridViewGilnost to "одножильная", accepts the PowerAndSech dialog and runs buttonRaschet. It then asserts that, among the wires whose provod2 is 103, only 501 and 502 have a non-empty "GS_Сечение PE". That rules out PE on the reversed wires and on the copies.